The bullet-hit handling in the Enemy's trigger code uses local counters named val, val2 and val3. Because the names say nothing, a comment is needed just to explain what they hold. That makes the damage and death logic hard to read and risky to change. The counters should have self-describing names, and that comment should go. Behaviour must not change in any way.

When a Bullet hits, the loop over hp accumulates three things. One is the total hit points before the hit. Another is the total after clamping each entry to 0..99. The third is the current type's pre-hit value, which decides whether to hide an icon from dic_shapes[i]. After the loop, the code treats damage as landed if the pre-hit total was at most zero or the total dropped. A post-hit total of zero or less calls Dead(). Right now these are val, val2 and val3, and a comment has to say which is which. I'm renaming them to hpBefore, hpAfter and typeHpBefore. That lets me drop the explanatory sentence while keeping the note that atk must be at least as long as hp, since that is still a real precondition.

This is a pure rename. I'm not restructuring into a helper or computing the sums separately, because that could subtly alter the order of clamping and icon hiding. All three are locals, so nothing outside this method needs to change. A test should pin the existing behaviour. A hit that reduces hp but leaves some remaining should not kill the enemy. A hit that brings all entries to zero should call Dead(). Icons should only be hidden for types that had hp above zero and took nonzero atk.